Chase-mode scripts refer to the same physics and render layers through many different enums: eCollisionLayer, cChaseDefine.eLayer, cMap.eLayerIndex, cChaseDef.eGameLayer, cLayer.LAYER and others. The layer numbers can drift apart, so collision checks silently miss objects. I want every chase script, the player chase logic included, to use one shared, consistent set of layer definitions.

Today cChasePlayer puts m_PlayerCollision2D on eCollisionLayer.PlayerT during jump start and on eCollisionLayer.Player otherwise. Its fence/attack scan over cChaseCollision children skips anything not on eCollisionLayer.Attack. The enemy scripts are moving to the layer constants on cMakeMap. They put their 2D colliders on LAYER_HIT2D_0 and match attack boxes against LAYER_HIT_FENCE. If the player keeps its own enum, its 2D collider and the enemy colliders may land on layers that the collision matrix does not pair, and the attack filter may never match the boxes the enemies tag. So I map the normal player state to LAYER_HIT2D_0, jump start to LAYER_HIT2D_1, and the attack check to LAYER_HIT_FENCE.

I could keep the enum and fix its values instead, but that leaves two sources of truth. Using cMakeMap directly matches what the enemy scripts do. The project's collision matrix still needs a look to confirm that HIT2D_1 does not collide with HIT2D_0, which is the point of the separate jump layer. Any remaining uses of eCollisionLayer should be removed too. A test should pin down that the player's 2D collider is on HIT2D_1 while jump start lasts and on HIT2D_0 after. It should also check that a bomb tagged LAYER_HIT_FENCE by cChaseEnemy021 is picked up by the player's attack scan.